The target-to-FRD export data misses the last dynamic frequency, which stays at zero. Target points whose magnitude is zero or negative are also converted as if they were valid. A negative magnitude comes back as a positive one. The exported target response should cover every frequency and leave out points that have no meaningful level.

The conversion walks FrequencyRange.dynamicFreqs and builds a Complex from the interpolated magnitude in column 1 and the phase in degrees in column 2. The loop bound is Length - 1, so the final index is never written and keeps the default Complex zero. That looks like an off-by-one rather than intent, so I'll run the loop over the full length. Separately, any magnitude at or below zero still goes through FromPolarCoordinates. A negative radius produces a value whose magnitude reads back positive, with the phase flipped, and that misrepresents the target.

I'll guard the conversion with a check for magnitude greater than 0 and leave those entries at zero, which the export skips. I'm not clamping or taking the absolute value, since either would invent data. Related callers now refresh the singletons after copying Duelund targets, so this path runs more often. A test should check that the last frequency is populated, that 90° at magnitude 1 gives 0 + 1i, and that non-positive magnitudes stay zero.